When a war is set up, the combat result does not keep either side's castle level or rank grade as they stand at that moment, and the honor and loot formulas read these values. Also, my castle level is taken from the player's world level rather than from the headquarters level. Both should be correct so that honor and loot come out right.

CombatResult already computes castle levels in CalculateCastleLevel and rank data in CalculateLastestRankingData, but nothing collects both when a war is set up. The war setup code probably needs one call that records both sides' castle levels and rank indexes up front, so the honor and loot formulas read values fixed at that point. I will add a small InitBackupData that runs the two existing calculations in order. I will also add two rank updaters. m_MyRankIndex comes from the active player's HonorPoint through the rank XML db's GetIndexFromPoint. m_EnemyRankIndex comes from m_EnemyHonorPoint, which in PvE holds the map owner's points. The callers in the war setup path still need checking so they use these names.

The castle level fix belongs in CalculateCastleLevel. m_MyCastleLevel currently reads ActivePlayer.WorldData.Level, which is the wrong number. It should come from GetHeadQuarterLevel. The enemy side stays as it is, including its fallback to 1. A test should check that after InitBackupData, m_MyCastleLevel equals the headquarters level and both rank indexes match GetIndexFromPoint for the current honor points.